The AMS server code refers to the channel protocol and channel port type values under several conflicting names (Tcp, NetSockets, Any, Uninitialised for the protocol; SharedUserMode, AdsServer, Unknown, TCP, Uds and others for the port type). The code should use one consistent set of names throughout, so that the server factories advertise exactly what the host selects on and the project builds cleanly.

Right now `AmsServerNetFactory` exports its metadata as protocol `ChannelProtocol.Tcp` with ports `SharedUserMode` and `AdsServer`, and `Create` hands `ChannelPortType.Unknown` to `AmsServerNet`. The rest of the server code uses yet other names for the same ideas. The selection code builds `AmsServerNet` directly for the unix-socket and loopback port kinds and the native server for the P/Invoke kind. So the metadata here should say protocol `Ads` with `UnixSocket` and `Loopback`, matching both what `AmsServerNet` passes to its base and what the native factory advertises (`Ads`, `PInvoke`). I am only aligning names. I am not reworking how the factory picks a port. The existing comment says `Create` deliberately passes the neutral port type whichever exported kind matched, so it keeps doing that, now as `ChannelPortType.None`, the same value `AmsServerNet` resets to on disconnect.

One thing I still need to check is how `AmsServerNet` actually connects when constructed with `None`. The tests should confirm that MEF composition finds this factory under `Ads` with each of the two port kinds, and the native factory under `PInvoke`. They should also confirm that `Create` yields a server reporting port type `None`.